When several date ranges are selected and report data is merged, every continuation chunk is appended to the last result block, whatever range it belongs to. Data from an earlier range ends up merged into a later range's block, and that block's end date and "ReportDataTo" parameter get overwritten. Each chunk should be merged into the block for its own selected range, so per-range reports stay correct.

Inside the loop over tempResults, each item t is folded into results.Last(). The loop sets IsCustomValidationAllowed from t's own Start and End, copies t's "ReportDataTo" value and End onto that last block, and appends t's DataRows and Data to it. This only works when results has a single block, or when chunks always arrive for the most recent range. With several SelectedRanges, a chunk that belongs to range 0 can land in range 1's block. It also computes the span from t.Start rather than the merged block's start, so the custom-validation flag ignores how far the combined block really reaches.

My fix is to look up which selected range a block covers: the index of the first range in SelectedRanges whose Start and End bound every row's StartDay and FinishedDay. I then merge t into the last result with the same index. If no block matches, t becomes a new block with its own validation flag. The flag is now computed from the target's Start to t.End. When SelectedRanges is null the index is -1 for everything, so the old behaviour of merging into the last block stays. One edge case is a block with no rows, which matches the first range because All() is vacuously true; I probably should check whether empty chunks occur. A test should use two ranges with interleaved chunks and assert that each block's End, "ReportDataTo", rows and validation flag reflect only its own range.